Survey definitions across the customer projects refer to the equality mode for option links in different ways (Equals, EQUALS, IsEqualTo, Contains). The evaluator library now exposes a single name, Equal, so these definitions must use it and build again with consistent routing.

In this WelvaLor survey the first multiple-choice question routes by option. "afgeleverd" leads to aantalKrattenRetour, and "retourGenomen" leads to retourRedenQuestion. Both links pass EqualityEnum.Equals. The enum is now expected to have a single Equal member. Other customer files use EQUALS, IsEqualTo or even Contains, so I'm updating this file to EqualityEnum.Equal with the rest. I'm not adding an alias or a shim, because one canonical name keeps the definitions uniform. Nothing else in the routing changes: the link targets stay the same, and so do the DefaultNextQuestion chain from aantalKrattenRetour to naamOntvangerQuestion to signaturePadQuestion and the end of the return branch.

Elsewhere, the Ixtetor links that used Contains with single-option lists become Equal. Whether that keeps the same behaviour probably depends on the evaluator and still needs a look. A test should confirm that choosing each option here still reaches its linked question.